When a step's timer tick throws, the step does not finish. Its timer stays stuck, and anything waiting on the step hangs. A failing tick should instead leave the step in an errored state, so the failure is visible and the run can move on.

As I understand it, `TimerModel` runs the tick action it was constructed with on its timer. If that action throws, nothing turns the exception into an error state. The step never reports `IsErrored`, and the timer is left neither running cleanly nor finished. The fix belongs in `TimerModel`'s tick handling, which still needs a careful look. A tick that throws on every firing should probably mark the step errored once rather than keep re-raising.

I also want a test that pins this down. Because `StartTimer` is reached only from a subclass, I'll use a tiny nested `Step` class that passes a throwing action and a 10 interval to the base and exposes a public `Start`. The test then waits with `SpinWait.SpinUntil` for `IsErrored`, up to 2000 ms, instead of sleeping a fixed time, so it is not timing-fragile. Afterwards it sets `IsCancelled` so the timer cannot leak into other tests. The test file needs a using for `Belrador.Common.Models.SL2`, which is probably where `TimerModel` lives.